The tests for the parameter send, the printed reports and the MasterTemp Full export are too loose to catch real regressions. The report checks match substrings, so a wrong ID or indentation would still pass. The send check looks at what was read, not at what went back to the device. The export check only confirms that one reading appears. Nothing covers comma-separated micro SD logs, or where "Consistência" writes its report and DataLTG file. I want tests that pin each card's exported content and file placement exactly, so export and synchronisation bugs show up in the suite.

Several assertions here check less than their comments claim. In the send test, the comment says the frequency (70) and weekday (71) read are 1, and the assertion reads iLido[70] and iLido[71]. Those are what the device reported, not what the form sent. The real claim is about the outgoing words, so I should index iEnviado by Array.IndexOf(Envio, 70) and Array.IndexOf(Envio, 71). The later per-form test already makes that exact check. Once the send test covers the tabbed form, which is probably the one named ASentValueIsStoredAndReadBack, that later check only needs to run when bAbas is false. I'll leave a comment pointing to where the tabbed case lives.

The two report assertions search for a substring ending in a line terminator. One strips "\r" and expects "\n". The other expects "\r\n" raw. Neither constrains what comes before the match, so an "ID=8" line and a wrong-ID line both pass. I'll normalise the text by removing "\r" and splitting on '\n'. Then I can assert that the full line, with its two-space indent and the "ID=8; " prefix, is an element of the result. That pins the whole line and no longer cares which terminator the report uses.

The export test is the weakest. It only checks that the first card's CSV contains "53,-5,2,". For the second card it only checks that one file is listed, that its own LT log was copied, that one export report exists and that success is reported. It never looks at the second card's CSV, the zeroed positions, or the timestamp. To test that two cards in one window keep their readings apart, they need different data. So Cartao gets a parameter for the temperature line, defaulting to "53|995|1002", and the second card uses "54|1720|1720". For each card I'll compare the whole CSV: the header, then positions 53 to 57. The card's own reading shows the 1000 offset removed from both values, every other position reads 0,0, and the timestamp is that of the block's 10:00:01 line. I'll also check the exact target listing: the CSV and that card's LT file, ordered with an ordinal comparer, with the report file filtered out and checked separately as a single match.

The logs are not always pipe-separated. Cartao therefore also takes a separator and rewrites '|' to it in both the LT and LE files. With that, a comma-separated card can go through "Consistência", which has had no coverage at all. Opening the export window is shared between the tests, so a small helper that shows FormUseEasy and opens the tool is enough. For the synchronisation side, the test reaches "Relatórios do micro SD" through miFerramentas and presses btnMoreData. It then drives the synchronisation form through QuandoAbrir: select the folder, synchronise, run Consistência, close.

The new test should assert placement in both DataExport and GrphData. Each card folder should hold exactly one RelatorioDaSincronizacaoEAnaliseDeDados_*.txt. Its DataLTG<year>.csv should contain the offset-adjusted position-50 line "50,850,855,01/12/<year> 10:00:01". The parent folder should have no file whose name starts with the card name, which catches a path joined without a separator. The test should also see no "Corrompido" message, so comma-separated data is not rejected as corrupt.

In a separate test, the TemperatureScale registry value is set to Kelvin and only goes back to °C through the device read. I'll reset it to "0" in a finally block, so a failure before the read can't leak the setting into later tests.